Several of our printer tests each carry their own copy of the same plumbing. Each one compiles a small launcher exe around a test driver, runs it under mono in a throwaway folder as its own user with a fake xdg-open that logs to driver.log, checks the exit, and reads the final PDF back through pdftotext. The State 2011 tests, the State 2007 tests and the federal printer tests all repeat it almost word for word. Any fix, such as a timeout or an environment change, has to be made in every copy. The aim is one shared way to build, run and read a driver, without changing what the tests check.

Right now the State 2011 test's Run creates an "opener" folder and writes a shell-script xdg-open that appends "open $*" to driver.log, then chmods it. It compiles a launcher with CSharpCodeProvider whose Main calls State2011Driver.Main(). It then starts mono with MONO_PATH, HOME, XDG_CONFIG_HOME and PATH pointed into the folder, waits up to 180000 ms, asserts exit code 0 with stderr as the message, and returns the lines of driver.log. Text runs "pdftotext final_pa.pdf -" in that folder. The State 2007 and federal runs do the same things, with different arguments and PDF names. That is why the drift risk is real.

I'll move all of this into one internal static helper, DriverProgram, with three methods. Compile(exe, call, attributes) builds the launcher. Run(exe, folder, args, proxy) sets up the opener and environment, runs the exe and returns driver.log. PdfText(path) returns the text of a PDF. A shared base class would also work, but the callers differ in shape: a static method here, nested run classes with lazy launchers in the other files. Plain static functions fit all of them. The launcher template always declares Main(string[] args), so the 2011 call string "JalmeTro.Tests.State2011Driver.Main()" just ignores args and I pass "" as the arguments. The optional attributes and proxy parameters leave room for drivers that need a title or an HTTP proxy, though this file needs neither.

There are some edge cases. The old Run only created the "opener" subfolder, which made the run folder as a side effect. Now the 2011 Run has to call Directory.CreateDirectory(folder) itself before compiling the exe into it. PdfText now takes a full path rather than a name relative to the working directory, so the caller passes Path.Combine(folder, "final_pa.pdf"). Inside the helper I need to make sure that path is handled correctly by pdftotext, probably by quoting it. Once the compile and process code is gone, this file no longer needs the System.CodeDom.Compiler and Microsoft.CSharp usings. The other usings still need a look before I drop any.

Other files change alongside: the State 2007 StateRun and Compile, and the federal PrinterRun and Compile, all switch to the helper. The existing tests are the check. They should still see the same driver.log entries and the same PDF text as before. A good sign is that a failing driver still reports "the printer did not end" on timeout and shows stderr on a nonzero exit.